The start-screen test for a player who has not yet cleared the tutorial runs twice, with the opening read and unread. The unread case only checks that the dungeon page opens in Opening mode, and PlayTests plays that same first start further. The test should keep only the "opening already read" case, where Start leads straight into the tutorial dungeon, so the suite stops repeating itself.

Right now BeforeTheTutorialIsClearedStartLeadsToTheOpeningThenTheTutorial is a Theory with two InlineData rows. It builds the save JSON by inserting the IsOpeningRead flag into a string, then branches on the flag. When the flag is false it only asserts ExecMode.Opening. When it is true it asserts ExecMode.Dungeon and that SelectedDungeonMasterId matches FindTutorialDungeonMasterId. The unread branch is thin and is covered better by the play-through in PlayTests, which starts from an unread opening. Keeping it means the app boots one more time for little gain, and the test holds branching logic that hides what is being claimed.

I'm turning it into a Fact with a fixed save of IsOpeningRead true. I'm renaming it to say Start leads to the tutorial once the opening is read. I'm also adding a short comment pointing to PlayTests for the first-start case, so nobody thinks that path has lost coverage. The assertions that stay must still pin both the Dungeon mode and the tutorial dungeon id. Mode alone would pass if the wrong dungeon were picked. I should still check that PlayTests really asserts the Opening mode, or at least passes through it.